When the map manager raises the deactivate event, its arguments are confusing. They take an active map and a previous map like a normal map change. Subscribers cannot easily tell which map is being deactivated. The arguments should name just the map that is leaving, and document it clearly.

Today MapManagerMapDeactivateEventArgs passes all four values of MapManagerMapChangedEventArgs through unchanged: an active map ID, an active map, a previous map and an active map component. For a deactivation this is muddled. The map that is going away is the one that matters, and it is unclear whether callers should put it in the "active" or the "previous" slot. I want the constructor to take only the map that is deactivating: its ID, its proxy and its component. I pass null as the previous map to the base. That way ActiveMap on these arguments means "the map being deactivated until the change completes", and I say so in the summary. I keep the base class, so handlers typed against MapManagerMapChangedEventArgs still work.

Every place that builds these arguments must move to the three-parameter form. That is probably the map manager, and those call sites still need a look. Handlers that read PreviousMap from a deactivate event will now get null and should be checked. A test should confirm that ActiveMap, the ActiveMapID and the component hold the deactivating map, and that PreviousMap is null.